Several methods in the AI manager class carry needless noise: locals set to a default that is always overwritten before it is read, a path list declared as null on one line and assigned on the next, and single-use temporaries whose only job is to be added to a total or copied into a field (one of them also wrongly indented). This clutter hides what the code does and draws "unused assignment" warnings. I want these spots tidied so they read directly, with no change to how the AI behaves.

The affected spots are all local bookkeeping. In the path-finding routine, `path` is declared as null and then immediately given the result of `MapManager.Instance.findPath(curPos, destPos)`, so the null is never read. In `SetAiStateParam`, `v` starts at 0 even though the type branches assign it. In the cross-point search, `tempPoint` and `i` start at null and 0, but the `for` loop sets `i`, and `tempPoint` is probably assigned inside the loop before any read. `ob` in the reach handler starts at null for the same reason. The fly-item counter stores `GetItemCount` in `cnt` only to add it to `tot`, and the trans-item setter copies the config lookup into `itmid` before writing `_trans_item_tpid`.

I drop the dead initializers and fold the temporaries into their single use instead of adding a comment or suppressing the warning, because the values carry no meaning. Removing an initializer is only valid if every read comes after an assignment on every path. I rely on C#'s definite-assignment check for that. If `v`, `tempPoint` or `ob` can be read on a branch that skips assignment, the build fails. Then I keep that one initializer instead of inventing a value. I leave `mis` and `beOut` initialized because the lines I'm changing don't show whether their defaults are used.

Nothing outside the file needs to change. Inlining keeps the same call order and the same single call per item, so behaviour holds. A clean build is the main check, plus a quick run where path-finding falls back to a portal, fly-item totals are summed, and the trans-item id is set.